The scan module's message box view model no longer builds against the updated shared enums and Caliburn.Micro. The warning case uses a renamed MessageBoxType member, and TryClose is gone. The dialog should compile again, still show the warning icon, and still close with OK or Cancel.

The message box view model picks its icon by switching on MessageBoxType, and its warning branch refers to MessageBoxType.Warning. The member is now called Warn, so that branch no longer compiles. OK and Cancel call TryClose(true) and TryClose(false). The upgraded Caliburn.Micro only has TryCloseAsync. The other view models in the module are being moved to TryCloseAsync the same way, and deactivation handlers now return a Task.

My fix is to rename the case to Warn and keep the same icon path, so a warning still shows icon_warn_32.png. I'll call TryCloseAsync with the same true/false results and ignore the returned task. That matches how the settings dialog does it and keeps OK and Cancel as plain void methods that Caliburn can bind to. Making them async would work, but there is nothing to do after the close. The Info and Error branches still need a check that their names did not change as well. A test should check that a Warn message gets the warning icon, and that OK closes with true and Cancel with false.